The easing curve names in AnimationSettings describe where each curve was first used, such as a pop-out or punch-out effect and its first or second phase, not what shape the curve has. Anyone picking an easing for a new animation has to read the math to learn that one name means "starts fast, slows down" and another means "starts slow, speeds up". The four basic curves should be named for their shape, as ease-out, ease-in and sharper fast variants, so they can be chosen directly. The math must stay the same so existing animations look exactly as they do now.

ApplyEasing switches on AnimationType. PopOutFirstPartPhase computes 1 - (1 - v)^2, which starts fast and slows down, so it is an ease-out. PopOutSecondPartPhase is v^2, an ease-in. The two PunchOut phases are the same pair using the fourth power. EaseInOut and EaseOutIn already have shape-based names, and each builds its curve from the two squared phases, one per half of the range. So the problem is only that the names are tied to one effect. The math and the recursion are fine.

I plan to rename the four members to EaseOut, EaseIn, FastEaseOut and FastEaseIn. Keeping the old names as aliases next to new ones would leave two spellings for the same curve, which defeats the purpose, so I rename them outright. The formulas stay exactly as they are, including the Abs around an even power, which does nothing but is harmless. Only the enum names change. Inside EaseInOut and EaseOutIn, the recursive calls switch to the new names. The first half of EaseInOut still uses the ease-out and the second half the ease-in, and EaseOutIn stays reversed, so both composites produce the same output values.

The enum declaration must change too, and so must every place that uses the old names: effect setup code, any serialized or configured values, and any tests. If the enum values are stored by name anywhere, old data will stop parsing, and that needs a look. The default-branch comment about "the four phase types" still holds, though "basic types" might read better. Tests should pin the numbers the comments give: EaseOut(0.5) = 0.75, FastEaseOut(0.5) = 0.9375, EaseOutIn(0.25) = 0.125. They should also check that both composites pass through 0.5 at 0.5 and return 0 at 0 and 1 at 1.